An alliance member's client does not hear about changes other people make to their alliance. When someone else joins or leaves, or an officer changes the headline, the member's cached member list and alliance details stay as they were until something is fetched again by hand. The server should push these changes to the members who are already in the alliance, so their view stays current without re-fetching. The behaviour should be covered by a test that drives the real client systems against the test server: joins and leaves update the member list, and a new headline reaches the player.

Today the client learns about its alliance only through its own actions. It creates or joins an alliance, then calls FetchAllianceMembers to fill the AllianceMemberHandler cache, and PlayerAlliance holds what it last fetched. Nothing seems to route a server-initiated alliance change into those caches, so another player's join or leave, or an officer's headline edit, never reaches this member.

The test server needs a way to push a notice to the current members, probably through helpers such as AllianceHandlers.Join, Leave and a general Notify that take the acting player. Because the actor is passed in, the notice can go to everyone else, and the member whose state changed does not depend on its own echo. For headline changes I want to send a full AllianceUpdateNotice built from World.ToMessage, not a headline-only message. That keeps one path for any alliance field and lets the client replace its PlayerAlliance wholesale. On the client, the handler for these notices has to add a member on join, drop one on leave, and swap in the updated alliance on the general notice. The general message types live in the Alliance.General protobuf namespace, so the test imports it. What the client does with a notice about an alliance it isn't in still needs a look.

The test creates an alliance, fetches members until the count is 1, then has two other players join. It waits for a count of 3 and checks that FindAllianceMemberByName returns the joined player's id. Then one of them leaves, and it waits for 2 and asserts that id is gone from GetAllianceMembers. Last, it sets the headline on the server state, notifies with the officer as actor, and waits until PlayerAlliance?.AllianceHeadline matches. The null-conditional matters there, because PlayerAlliance may not be set yet.